The main menu controller is hard to read in places. Variables are declared on one line and assigned on the next, or initialised to null and then overwritten right away. The menu slide-in animation uses throwaway names like r1..r7 and v21..v27 for every panel. The first-run migration reuses a variable called ID to hold soul and gem amounts. I'd like these spots tidied so that each name says what it holds and each value is declared where it is set. Nothing the player sees should change: the same panels move the same way, and the same saved values are written.

Right now the first-run block reads "Global Souls" from PlayerPrefs into an int called ID and resets it to 0 if it is over 1000000. It wraps the value in an IntEnc and serialises it to "Player_Souls". It then reuses that same ID for "Global Gems" with a cap of 100000 and writes "Player_Gems". The value is a currency amount, not an identifier, so calling it ID misleads anyone reading the migration. I'll rename it to Amount and keep the reuse, the two thresholds, the strict greater-than comparisons and the key strings exactly as they are.

Several places split a declaration from its first assignment for no reason. CMenuMesh is declared as null cast to Transform and then immediately assigned the Instantiate result. CHLtasks is declared and then set from the current challenge's tasks. Particle in SpwnParticle follows the same split. BoostPrice and BoostGemPrice in UpdateBoostBuild, and BoostPrice in GetRedundantBoost, are each declared and then set to 0 on a later line or statement. Folding each into a single initialised declaration changes nothing at runtime, because nothing reads these variables between the two original statements.

The biggest readability problem is UpdateMenuControlsAnim. For each of MenuRootEl[0], [2], [3], [4], [5], [6] and separately [1], it declares a float rN, lerps one coordinate into it, copies the transform position into a Vector3 vN, writes the float into it and assigns the position back. I'll collapse each to three lines: copy the position, lerp straight into the relevant component, assign it back. I'll also give each vector a name that reflects the element's role. The 0.5f offsets apply to y and the 0.3f offsets to x. Index 0 and 2 lerp from below the rest position, 3 and 4 from above, 5 from the left and 6 from the right. I'm choosing names like bottomPos, bottomBtnsPos, topPos, topBtnsPos, leftPos, rightPos and upperPos from those directions. I'm inferring the roles from the offset signs, so they should be checked against the scene setup. Each block must still lerp from the same root position (MenuElRootPos at the same index) toward the same target. It must use the same parameter: MenuElAnim for the six, MenuUpperAnim for index 1. The guard conditions around the blocks stay untouched.

I considered going further by putting the seven near-identical blocks in a helper that takes an index, an axis and an offset, or a loop over a table. Both would hide the per-element offsets and axes behind parameters that are harder to check at a glance. A mistaken index or axis would also be easy to introduce. Since the goal is clarity without behaviour change, explicit named blocks are the safer step here.

The edge cases are mostly about not altering semantics. Position is a Vector3 struct, so the copy, modify and reassign pattern is required. Assigning a component directly on transform.position wouldn't compile, so that step stays. Each lerp must keep its original endpoints, including the sign of every offset. In the migration, the reused variable must be re-read from "Global Gems" before the gem cap is checked. The early return on "KarnelSd" stays where it is. No other file references these locals, so nothing outside this file needs to change.

For verification, a check should seed PlayerPrefs with souls and gems below, at and above their caps. It should confirm that the serialised "Player_Souls" and "Player_Gems" match what the old logic produced, with values over the cap becoming 0. For the menu, sampling MenuElAnim and MenuUpperAnim at a few values strictly between 0 and 1 should give the same transform positions for every MenuRootEl index as before.